The test for AS_GetRecords checks that `parametros` comes back as an empty string, but it checks this after a call made without a query. It should check after a call that passes real parameters, so it proves the ref argument is cleared on return.

Right now the empty-string check on `parametros` sits right after the first AS_GetRecords call, which passes a null query. Whatever `parametros` held before that call is set up earlier in the test, so the assertion may only confirm the starting value rather than something the server wrote back. The behaviour worth pinning down is what happens when the caller passes real parameters. The next call sets `parametros` to 5, passes "SELECT", and the owner string echoes "'SELECT' [5]", so the server clearly read the 5. There, an empty result does show that the server replaced the ref value.

I will move the same assertion to just after that call rather than adding a second one. A check after the null-query call probably adds little and may depend on the earlier setup. The later call with the array { "a", 7 } could get the same check, but one clear case is enough here. No production code needs to change.